The node comparators used for proxy group ordering inherit from a base with an opaque name, YVrf, and reach the next comparator through an unnamed accessor, a(). Anyone reading or extending the tie-breaking chain cannot tell what it does. The chaining behaviour should read clearly, without any change to the ordering itself.

Today pVtL, HVts and jVtC all derive from YVrf. Each one falls back to the next comparator through a() when its own result is a tie. In CreateDefaultComparer the chain is built by calling a(comparer) on the new comparator, so one name does double duty as getter and setter. That overload of a single meaningless name is why the code is hard to follow. I'll put in place an abstract base that implements IComparer<object>, with explicit get and set methods for the next comparer, and point the three comparators and the factory at it. Keeping YVrf and only renaming its members would leave the type name still saying nothing, so I'm replacing the base outright.

The Compare logic stays exactly the same. pVtL returns 0 when there is no next comparer, and HVts and jVtC delegate only when their result is 0 and a next comparer exists. The null checks have to carry over unchanged. Other subclasses or callers of YVrf probably exist and still need a look. A test should pin down that the ordering from CreateDefaultComparer is identical for groups with and without component ids and port groups.